The first line-break notice during a fight cannot be dismissed: tapping it does nothing, so the fight never resumes and the player is stuck. Tapping the notice's background should close it and return the fight to the state it was in before.

When over-tension first trips, the proc clears the fishing state and resets m_fOverTensionTime. It then sets ActHide to call ChangeFishingState(ePrev) and shows "_Intro_LineBreak" with a Style4 NpcDialogUISytle. That style passes Dialog_InputType.None. None means the dialog takes no input; it is the dialog's off state. So nothing ever closes the notice, ActHide never runs, and the fight stays frozen in RESULT_NOTIFY_BREAKING. I'll switch the input type to Nouse_Touch, which probably means a tap on the background moves the dialog on. Everything else in the style stays as it is: MaxRight, TinyClient2 and 0.5f. The boss-fail intro in ViewInGame_FailV2 builds the same style with None and needs the same change.

A test should start with UserInfo.m_bBreakLineNoti set to false and hold the brake until the state reaches RESULT_NOTIFY_BREAKING. It should check the warning label's text, then tap m_sprBlackBg. After the tap the state should be back at BRAKING and the dialog inactive. Holding again should then break the line with RESULT_FAIL and HandleForceMax as the reason.